When a block interface info cannot be created for a textually referenced code block, the failure goes unreported, and the type operand stays behind with its location still registered. The failure should be evaluated and reported through the result like other cases, and the orphaned type operand should be dropped.

In the textual-reference branch I create the type operand through CreateCodeBlockOperand and then call CreateBlockInterfaceInfo using the operand's BlockType. Right now I take interfaceCreationResult.BlockInterfaceInfoIdent straight off the result. If creation fails, the only sign is a null info. Nothing is written to result, and typeOperand keeps the location it was just given at typeOperandLocation. The caller then sees a type operand with no interface info and no diagnostic explaining why.

I'll pass the creation result through EvaludateBIICreateResult(result, interfaceCreationResult). That records any failure in result and returns the ident, which is probably how the other branches already handle it and keeps the reporting consistent. The helper name is misspelled, but I call it as it exists. If the returned info is null, I call typeOperand.DeleteLocation with the NetId and UId of typeOperandLocation and set typeOperand to null, so no half-built operand is left. A test should force interface info creation to fail for a textual reference. It should check that result carries the error, that both typeOperand and blockInterfaceInfo end up null, and that the operand no longer holds the location.